On the asset list, ticking a row's check box does not highlight the matching row in the second table. Unticking, and the other row handling, behave as expected. Ticking a row should mark both halves of that row as selected, so the selection is visible across the split table.

The page's script sits in a generated render method as concatenated C# string fragments. In the change/click handler for .chkrem, the checked branch builds a selector with the nth-child index. One fragment ends in "(para" and the next begins "seInt(", so the emitted script reads "paraseInt". That is not a defined function, so the handler throws before either addClass('selectedrow') call runs, and the checked row is never marked. The else branch already spells parseInt correctly, which matches what users see.

The fix is to shorten that fragment's tail to "(par" so that, joined with the next "seInt(", it yields parseInt. I keep the fragment split where it is and leave the neighbouring literals alone, so the rest of the rendered script stays byte-for-byte the same. A test should fetch Assets.aspx and assert that it contains the exact addClass line for #reptable2, built with parseInt($(this).parent().parent().index()) + 1.